The repack controller keeps its database context, request context and repack service in fields with opaque names (cdb, cdc, cdd). Every query and save in the file goes through them, so a reader has to keep checking the constructor to know which is which. Please give them clear, conventional names that say what they hold, and tidy any obviously redundant code nearby while you are there. This is a readability pass only: every endpoint must behave exactly as it does now, with the same routes, the same queries and the same response shapes.

The controller takes three constructor dependencies, a BririVexDbContext, an IRequestContext and a RepackService, and stores them in fields called cdb, cdc and cdd. The names are unclear. The first letter hints at "context" for two of them, but nothing tells you that cdd is the repack service. Nearly every action touches at least one of these fields. Packs, CreatePack, NextCodeAsync, List, the lines report, Labels and the labels-printed update all query or save through cdb. The Company and Branch properties unwrap cdc. Post and Cancel delegate to cdd. So the cost of the naming is spread across the whole file.

I'll rename them to _db, _ctx and _repack. The underscore-prefixed private field is the usual C# convention, and it keeps them apart from the constructor parameters db, ctx and repack, so the constructor body stays simple assignments. I could make them readonly or switch to a primary constructor, but that widens what is meant to be a pure rename. I'll leave the declarations as they are apart from the names. The summary comment above the fields already describes them by role, so it still reads correctly.

The rename has to reach every use, or the file won't compile. That means the Items, Units, ItemBarcodes, StockMovements, RepackEntries, RepackLines, Batches and Lookups sets, the SaveChangesAsync calls, the Join argument in the lines report, and the two service calls PostAsync and CancelAsync. The fields are private, so nothing outside the class can refer to them and no other file needs touching. A compile error would also catch any use I miss, so a partial rename can't slip through quietly.

While reading Labels I noticed that the projection lambda casts its anonymous object to object before returning it. As far as I can see it has a single return, so the lambda's type is inferred without help and the cast only turns the sequence into IEnumerable<object>. I still need to confirm there isn't another return with a different shape in the part I haven't studied. That is the one case where the cast would be needed. Dropping it changes the sequence's static element type from object to the anonymous type. Ok takes the value as object, and serialisation should follow the runtime type in both cases, so the JSON ought to keep the same property names and values. That is worth checking rather than assuming. It also matters if anything else in the method relies on the elements being typed as object.

The edge cases are mostly about not changing behaviour by accident. The query filters, the IgnoreQueryFilters call in NextCodeAsync, the branch scoping in Get, Labels and the labels update, tracked versus AsNoTracking loads, and the 422 mapping of PostingException through Fail all stay exactly as written. Only the identifier in front of each call changes.

No new tests are needed for the rename itself, because the build is the check. Existing endpoint tests should still pass unchanged. If there is no test for Labels, I'd add one that posts a repack, calls Labels, and checks the serialised body: the lines come back in LineNo order and keep the same field names and values. That pins down that removing the cast didn't change the JSON. A quick run of Packs, CreatePack, Post, Cancel and the labels-printed update would confirm that the renamed fields are wired to the right dependencies.